The on-screen joystick positioning scripts use throwaway local names like tempx, tempz, tempx1 and temp1z when they adjust a GUITexture's pixelInset. These names say nothing about which axis is being set, so the code is hard to read and easy to edit wrongly. The aim is for each offset to read clearly as the x or y position, with on-screen layout unchanged.

In outter_right's OnGUI, each branch takes a copy of gui.pixelInset, sets one field and writes it back, twice: once for x and once for y. Rect is a struct, so the copy-modify-assign pattern is needed. The trouble is only naming. The offset goes into a separate float first, then into a Rect called tempz or temp1z, so a reader has to trace it to see which axis moves. I will keep the pattern but name the Rects x_pos and y_pos and assign the expression straight to the field, dropping the extra float. The values stay the same: -Screen.width * 1.175f/4 or 1.43f/6 for x, and 0.55f/13 or 0.55f/12 for y. That keeps the existing comment about the -235 offset at 800 pixels wide accurate. Merging both fields into one Rect assignment would be tighter, but keeping two steps makes the rename easy to check.

outter_left, adjust_joystick_for_left and adjust_joystick_right use the same pattern with names like x, y or tempz, so they get the same naming. In random_xtraz_up, temp_tree becomes temp_building, because it places a building. Behaviour should not change, so a check only needs to show that pixelInset x and y are the same as before in both width branches.